The nesting V2 engine has no tests for two edge cases: a part bigger than every available sheet, and a watchdog timeout of zero or less. I want both pinned so a regression cannot silently drop parts, waste sheets, or run with a meaningless timeout.

The existing engine tests cover things like priority groups landing together on one sheet. Nothing checks what happens when a part cannot fit on any sheet. The outcome I want is that such a part is reported in `Unplaced` rather than dropped or wedged in, and that the engine does not use an extra sheet trying to fit it. A 50×50 part and a 150×150 part against two 100×100 sheets covers this well. The result should have exactly one unplaced item, with id "huge", and `UsedSheetCount` of 1. That second assertion catches the engine opening the spare sheet for nothing.

The watchdog case is about validating input. I build the engine with `CoreNestingV2SearchOptions(WatchdogTimeout: TimeSpan.Zero)` outside the assertion and expect `ArgumentOutOfRangeException` from `Nest`. That fixes the rejection at the point of nesting, not construction. I still need to check where the engine actually validates this. Zero is the boundary that matters, because negative values should fail under the same check.